The stopwatch `Log` helper makes every timed method pass its own name, or the timing line doesn't say where it came from. New code such as the user-list migration should be able to just call `Log()`. The existing tour-service calls must keep reporting their method names.

Today the tour service times `GetTourCustomers`, `GetCustomerTourTemplates`, `AddCustomerToTour` and `RemoveCustomerFromTour`. It stops each stopwatch and calls `Log(method: nameof(...))` with the name spelled out. I want the `Log` extension to fill in the calling member's name itself. That way a plain `totalWatch.Log()`, as in the new `UserListRestWrapper.Migrate`, still logs something useful. I'm renaming the parameter to `caller` to match that meaning, probably as an optional caller-member-name parameter.

Because the tour service passes the argument by name, these four calls won't compile unless they switch to `caller:`. Dropping the argument would also work here, but passing `nameof` keeps the output the same and stays explicit. I still need to search for other `method:` uses across the project. A test should pin down two things: an explicit `caller` is logged unchanged, and a call with no argument logs the enclosing method's name.